The Synergy app's dependency container is missing two image services. Parts of the app that need the shared core image engine or the Synergy-specific image data source cannot be built when resolved. The name IImageEngine now exists in both the core and the Synergy interface namespaces, so the app's unqualified references to it become ambiguous. Both services should resolve, and the Synergy engine should stay the default.

The container setup already maps the Synergy IImageEngine and IBaseImageEngine to the Synergy ImageEngine, and IImageDataSource to ImageDataSource. It has no entry for CyveTix.DataSources.Interfaces.IImageEngine and none for ISynergyImageDataSource. Any view model or data source that takes either one through its constructor would fail when DryIoc resolves it. The Synergy.DataSources.Interfaces namespace is also going away across the project. With both CyveTix.DataSources.Interfaces and the Synergy interfaces imported, IImageEngine and ImageEngine become ambiguous. I add file-level aliases that pin the short names to the Synergy types. That is less churn than qualifying every use, and it keeps the existing Synergy registrations meaning exactly what they meant before.

The new registrations name the core types by their full names, CyveTix.DataSources.Interfaces.IImageEngine mapped to CyveTix.DataSources.ImageEngine, so the aliases cannot redirect them. I also need a using for CyveTix.App, probably for a type referenced elsewhere in this file. A test should resolve both image engine interfaces, IBaseImageEngine, IImageDataSource and ISynergyImageDataSource from the container. It should assert that the Synergy IImageEngine and IBaseImageEngine still give the Synergy ImageEngine, while the core interface gives the core one.